In the shield-throwing weapon, the local holding the owner's position is named `BossPos`, yet the weapon can belong to any owner, not only a boss. The name misleads readers and breaks local camelCase style. It should describe what the value actually holds.

When the thrown shield is flying back (`IsGoingBackToHero`), the update code reads `m_owner.transform.position` into a local called `BossPos`. It then checks whether the squared 2D distance from the bullet to that point is under `DIST_EPSILON * DIST_EPSILON`, and if so destroys the shield and clears `m_shotBullet`. The value is simply the owner's position, so "Boss" is wrong for any other holder, and the PascalCase doesn't fit local naming. I'll rename it to `ownerPos`, which matches `m_owner`.

This is a pure rename. The value, the squared-distance comparison, the threshold and the catch behaviour all stay as they are. I'm doing the same kind of cleanup in other weapon and loot classes, replacing names like `ps`, `a`, `bulletConfig` and `rateFactor0` with descriptive ones. No behaviour changes, so no new test is needed. Existing checks that the shield is caught and reappears within the epsilon should still pass.